The countdown board cell's coroutines that fetch the club's society id and the cup match info before opening a screen still declare their request objects with the old base message type. They should use the sync-capable base type that these requests now belong to, so the cell keeps building and behaving the same.

In the cell, three coroutines build a request, yield on its sync(), and then check hasServerError before going on. The first is the guild jump via getClubSocietyIdWrapper. The second is GotoCupMatchBorad with getCupMatchInfo. The third is GotoGuildCupMatchBorad with getSocietyCupMatchInfo. Each local is typed as SendMessage, even though all the code needs is sync() and hasServerError. Those request types now sit under SyncToMemoryObject, probably as part of a wider rework in other files. So the declared type should be SyncToMemoryObject, or the members used may no longer resolve.

I could switch these locals to var. I'd still rather name the base type, since that is how the rest of this code declares such locals. The object initializers that set matchId from info_ stay as they are. The error checks and yield flow stay as they are too.

Other call sites that still declare SendMessage need a look. There is no test harness here, so the real check is that the project builds. Beyond that, each of the three screens should still open once sync completes, and a server error should still stop the coroutine early.